When the LOGINBATCHID_MODIFY system option is switched on, Sample Login lets the user change the generated batch number before a sample is saved. No test covers that path today, so a regression could go unnoticed, for example the edited value being dropped or the generated one being saved instead. We want an end-to-end web test of this flow. With the option on, logging in a sample should open the batch window with the generated number, and after the user edits and saves, the sample should keep the edited batch number, stored in uppercase.

The web tests cover standard sample login and multi-sample login. None turns on LOGINBATCHID_MODIFY, so the BatchNumWindow popup and its save path never run. I'll write a test that sets the SYSMGR row's SYSMGRBVAL to -1 and then runs the usual flow: OpenSampleLogin("STANDARD", "LOC1") and a Post to LogInButton. Because SYSMGR is a shared setting, the test resets it to 0 in a finally block so later tests aren't affected.

First, the test checks that the BatchNumPopup panel is rendered with display:block. Then it checks that txtBatchNum is prefilled with a generated nine-digit number, using a regex rather than an exact value since the number changes. Next it posts an edited value, "run-7", along with the .x/.y coordinates of the image button SaveButton1, which is how an image-button click is sent. Using lowercase input lets the test pin down the uppercasing, because the stored LOGBATCH is expected to be "RUN-7".

The test gets the sample number from the "Sample No : …" confirmation script in the response. It then queries SAMPLE.LOGBATCH with a parameterised command, which checks the stored result rather than just the page output. One thing I still need to confirm is that resetting to 0 matches the default in the fixture database. It probably does, because the other tests expect the popup not to appear.